When a grid cell's value list is open, the keyboard does nothing: Down does not move through the items and Enter does not pick one, so the list can only be used with the mouse. With the list closed, those same keys already work on the combo. The open list should behave the same way. A pick made by keys should also raise the grid's CellListSelect event, and the cell should take the picked value.

Once ComboDropDownControl opens, the list window has the focus. Its key presses stay with the list box and never reach the combo. Only mouse-up on an item is handled, so Down and Enter are lost. The combo already has OnKeyDownForwarded, which the grid layout uses for editor keys. I can override OnKeyDown in the drop-down control to pass every key to it, so the combo reacts exactly as it does while closed. IsInputKey must return True so the list box sees arrows and Enter instead of having them taken as dialog or navigation keys. The alternative is to duplicate selection logic inside the list, which would drift from the combo's behaviour.

The grid layout also needs BeforeDropDown and SelectionChangeCommitted hooked, so that BeforeCellListDropDown can cancel and CellListSelect fires. A test should drop down a cell and press Down then Enter on the open list box. It should then check that CellListSelect reports that cell and that the row holds the picked value after exiting edit mode. It should also check that a cancelled drop-down shows no list.